The sync window start ignores MaxSyncDays when the user has older activity days. With activity from a month ago, sync reaches back to that day instead of stopping MaxSyncDays back. The window should start at the later of the two dates, so older history stays out of sync.

GetEffectiveFromSyncDate sets the candidate start to local midnight MaxSyncDays-1 days ago. It then replaces that start with the first activity day when the first activity day is earlier. This inverts what the window is for. Any user whose history goes back further than MaxSyncDays gets their whole history as the window, so the limit never applies in practice. The doc comment has the same mistake: it says "if that is earlier". The worked example in that comment (MaxSyncDays 7 on the 10th gives the 4th) only holds when the first activity day is not earlier than the 4th.

The fix is to flip the comparison so the first activity day wins only when it is later than the computed start. Its purpose then is to trim the window for users who have little history. I keep the DateTime.MinValue guard, since MinValue means there is no first activity day. Equal dates give the same result either way. I also correct the doc comment. A test should create an activity 30 days back and assert the start is today minus six days. That assumes MaxSyncDays is probably 7 by default for a new partner.